After StopMonitoring, the script task monitor keeps reacting to latest-query completion events from the connection, because its handler stays attached for the object's whole lifetime. Once monitoring stops, those results should be ignored, so a stopped monitor does no work and cannot touch items it has already disconnected.

Right now the constructor attaches DataServer_IsLatestQueryCompleted to _connection.IsLatestQueryCompleted and never detaches it. A comment there even says this is deliberate, so results are still handled after StopMonitoring. That no longer fits. StopMonitoring unsubscribes from _scriptTasksDataItem.ValueChanged and calls DisconnectAllSubscribedItems, yet a late query completion can still drive the handler against state that has been torn down. The handler also lives as long as the connection holds a reference to this object.

I'll move the subscription into StartMonitoring, inside the _weAreMontoring guard beside the ValueChanged subscription, and detach it in StopMonitoring before DisconnectAllSubscribedItems. Using the same guard means repeated Start calls don't add duplicate handlers, and a Stop without a prior Start doesn't try to unsubscribe. I'll reword the comment to say the handler is attached only while monitoring. A test should raise IsLatestQueryCompleted after StopMonitoring and check nothing happens, then check that Start, Stop, Start gives exactly one handler call per event.